The password rules in the external-user password flow (shortest interval between changes and its day count, strong-password enforcement, and password expiry) read their switches from site settings under settingKey entries. The administrators configure these policies as application-level settings, so what they set is not what the password code sees, and the policy can silently differ from what is configured. The three checks should follow the application-level password settings so that one configured policy drives behaviour.

Right now, before allowing a change, the code asks OpusSetting for settingKey.ChangePassPeriodEnabled under SettingType.SiteSetting. Only when that is true does it load the latest PasswordHistory row and read settingKey.ChangePassPeriodDays as the minimum interval. The strong-password check gates the PasswordStrengthRegularExpression match on settingKey.RequireStrongPassword, and the expiry check reads the ExternalUser row only when settingKey.PasswordsExpire is true. All of them pass 9000 as the first argument. The problem is where the values come from: the policy is kept among the application settings, so these site-setting lookups can read values nobody set for this purpose.

I'll point each lookup at the OtherSettings members under SettingType.Application. The period switch becomes UseShortestPeriodPasswordChange, the day count becomes ShortestPeriodPasswordChange, the strong check becomes UseStrongPassword, and expiry becomes UseStrongPasswordExpires. That last name is odd for an expiry switch, but it is the entry that controls expiry, so I'll use it. I'll keep the 9000 argument and the (bool) and (int) casts as they are. The casts only work if the application store returns a boxed bool or int for these keys. I still need to check how GetSetting types Application values, because if it returns a string, the casts throw. I'm not adding a site-level fallback, because two sources for one policy is the confusion I'm removing.

Other places that read the old settingKey password entries probably need the same switch, such as the login page or admin screens. I'll search for them. Tests should set each application flag on and off and confirm that each check really follows it: the minimum period with a fixed day count, rejection by the strength regex, and the expiry read. They should also confirm that the old site-setting values no longer change the outcome.